Several internal types in the Morph.Engine.Licensing namespace can only be extended by editing their single declaration. These include the RuleValidationError union and its cases, their debugger views, Rule, the two server rule factories, and the desktop and server rule account-hash records. We want to add members and interface implementations to these types from separate source files, without touching the existing definitions. The types must keep exactly their current names, attributes, equality, comparison, hashing and serialization, so that code and data that depend on them still work.

Today every type in this file is an ordinary class declaration. RuleValidationError is an abstract class with nested sealed cases InvalidVersion, _AccountMissing and _Expired, plus the debugger views for each. Rule is abstract. ServerEnterpriseRuleFactory and ServerForTeamsRuleFactory derive from FSharpFunc. DesktopRuleAccountHashes and ServerRuleAccountHashes are sealed records that implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. Because each is declared in one place, the only way to add a member is to edit that declaration directly.

Most of these types are sealed, so subclassing is not an option. Extension methods cannot implement interfaces or reach state beyond what is already internal. A wrapper type would change identities that callers, debugger proxies and serialized data depend on. Marking each declaration partial is the smallest step. It leaves behaviour, layout and the emitted type untouched while letting another file add to the same type. I keep every existing modifier (abstract, sealed, internal) and every base list exactly as it is, and only insert the partial keyword.

The same type names, such as RuleValidationError and its cases and views, EnvironmentInfoInternal, DesktopAccountHashes and PrivateTypes, also appear in other files that are getting the same treatment. The rule I need to respect is that once one declaration of a type is partial, every declaration of that type in the same namespace and enclosing type has to be partial too, or the build fails. The same applies to nested types. InvalidVersion and the other cases can only be split across files if the type that encloses them is partial in every file as well. The enclosing type in this file is not in the part I am editing, so I still need to check that it is partial and that it is consistent with the other files.

Some edge cases follow from how partial parts merge. Attributes from all parts are combined, so a later part must not repeat Serializable, StructLayout or CompilationMapping on the same type. Those attributes do not allow duplicates and would fail the build. sealed and abstract carry over from any part, so a new part may leave them out but must not contradict them. If a new part names a base class, it has to be the same one: RuleValidationError for the cases, and FSharpFunc<string[], …> for the factories. Interfaces listed in new parts simply add to the list. I also have to watch for member name clashes with existing fields such as item or Target.

Nothing else in this file needs to change. Constructors, fields, the equality and comparison methods and the debugger views all stay as they are. Across the project, every other declaration of these types has to get the same keyword. The other files I can see already follow that pattern, but the unseen ones still need a look.

A test should pin down that nothing observable moves. Equality, CompareTo and GetHashCode on DesktopRuleAccountHashes, ServerRuleAccountHashes and each RuleValidationError case should give the same results as before. The singleton instances for _AccountMissing and _Expired should still be reused. Type names found by reflection, and serialization round-trips, should stay the same. The project should build cleanly with the new partial parts in place.